When the food scan is opened from the home screen, the app does not know which menu page the user came from. Leaving the scanner should bring the user back to the home page, because that is where the scan was started.

Right now UPCScanCommand is built with the shared Open(MenuType.UPCCamera) helper, like the other home commands. It only navigates to the camera. The current user carries a MenuTypePriorToCamera value, and the camera flow probably reads it to decide where to return. Since the home command never sets it, that value may be stale or unset when the scan starts from home.

I'll write the command as its own Command. Before it awaits _iAppContext.RootPage.NavigateToMenuPageAsync(MenuType.UPCCamera), it sets CurrentUserSingleton.Instance.CurrentUser.MenuTypePriorToCamera to MenuType.HOME. I'm not changing Open itself, because the other commands don't involve the camera. If other entry points to the camera exist, they probably need the same treatment; I still need to check them. A test should open the scanner from home after login, scan a code, and confirm that the result page shows. Leaving the scanner should then land back on home.